The mode name `Creation` on `ModeCreationLibelleAutomatique` is misleading. When the automatic-label dialog is opened with it, the user is really setting up a recognition criterion, not simply creating a label. The value should be named for what it means so later readers can reason about the form's behaviour correctly.

Right now the caller opens ParamCreationLibelleAutomatiqueUI with ModeUtilisationForm set to ModeCreationLibelleAutomatique.Creation. The form uses that value to decide several things. It marks a new entity built from an existing rule as not accessible without edit mode. Otherwise it forces EstCritereReconnaissance true and EstLibelleSaisie false. It skips EnregistrerLibelleAutomatique when saving and treats every criterion field (recognition label, operation code, SEPA code…) as active whatever its flag says. All of that describes "configuring a criterion", so I'm renaming the enum member to ParametrageCritere rather than adding a second value. A second value would leave two names for one behaviour.

The change is a pure rename. Every comparison and the assignment in this caller must move to ParametrageCritere, with no logic touched. The enum declaration and any other callers probably need updating too, and I still need to check them. A build catches leftovers. A test should pin that opening in this mode still yields a criterion entity and does not call the save service.